The security tests still reach past the services and call the core hardening and policy code directly: the firewall, component and registry jobs, disk permissions, system-directory permissions, the security log and the audit policy. A comment in the test class explains that this was only because the service classes did not compile yet. They do now, so the tests should go through InService's hardening web methods and SecService's web methods, the same entry points callers use. That way a break in how a service wraps the core code gets caught, not just a break in the core code itself.

Right now SecurityTests holds SafeSecurity.Instance and calls NetFwAddPorts, DelWscript, Close445, Diskaccess and the rest on it directly. For the system-directory job it starts a thread on SecurityPolicy.SetSysDir with a Guid name, joins it, and reads the result through GlobalEvent.GetMsg. It writes and reads the security log through the core Log class, and it checks the audit policy with new AuditPolicy(). The class comment says it covers InService's hardening jobs and SecService's only through the core calls they make. None of this exercises the service layer itself, so a wrong mapping inside a web method would go unnoticed.

The fix is to hold an InService and a SecService and call their web methods. The hardening calls map one to one onto InService with the same names and arguments, so the expected strings stay as they are. Those are the firewall messages for port 8080 UDP, the component-removal messages, the 445 and 139 port, Access, DCOM and share messages, and the three Diskaccess outcomes. The audit check becomes _in.SetAuditPolicy(), and the log check uses _sec.GetLogs() and _sec.AppendLog(...). I could keep the core calls and add service calls next to them, but that duplicates every case. The service path already runs the core code, so testing through it covers both.

The system-directory case takes the most care. I no longer start the thread myself: _sec.sysDir() starts the job and returns the name to ask about. The job probably has not finished when that call returns, so I poll _sec.GetMsg(name) until the text contains "完成". I cap the poll at 100 tries with 50 ms sleeps. If the job never finishes, the test still ends, and the Equal on "系统目录权限设置完成，共设置2个目录" reports what the message actually was. It should not hang.

I also want SecService's SetDirAdministrator covered while the fake drive and SystemRoot are set up. I call it on the drive after sysDir finishes, and the expected cacls.txt grows. After the four docs and repair lines, it should end with the drive's Administrators F and SYSTEM F lines, in that order. FileSecurityOper.setAdminACLByPath on a missing path still gets checked directly. That call comes from the core Cysafen.Knight.Core.Security namespace, so that using stays. The Cysafen.Knight.Core using and the Log alias go, and Cysafen.Knight.InnerService comes in. The class comment should now say the tests go through the web methods.

Other test classes need the same treatment. SystemTests moves AdminLogin, AdminEdit, GetMsg, GlobalMsg, ClearMsg, SysInfo and SystemReboot onto an InService instance. MonitorTests moves to the InService record methods and CPUUsage, and drives Common's ThreadTimer, SendLog and Report. I'll update those together so the whole suite runs against the services.

The tests should pin down several things. Each InService hardening message must match exactly, along with the registry values and state files it leaves behind. Deleting the same port a second time must fail with the "删除端口失败：" prefix. sysDir must report completion through GetMsg under the name it returned, with both directories counted. SetDirAdministrator must add the drive's two entries after the system-directory ones. The log must start empty and then hold the two appended entries in order. SetAuditPolicy must return true and write AuditLogonEvents = 3.